The test scene that builds the menu's UI has no contest screens. The IPL contest hub, the week-end winners popup and the score contest's screen are all missing, so nothing can open them, and the contest manager's task loading, daily reward, e-mail prompt and timers cannot be exercised from a test. We want the scene to carry these screens, with the parts their scripts reach for: toggles, task rows, labels, buttons, popups and timers. Tests can then drive the contest the way a player would, by clicking, typing and reading text, and check what it shows.

The scene builder puts together the canvas, the sign-in popup, the matchmaker, the tournaments and the popups. It builds no contest screen at all. The contest manager is gaining tasks, days, rewards and timers. The new contest tests open UIScreenID.IPLContest, look up objects such as "Loading", "Score", "Rank", "Day" plus the current day, "Tasks", "AskEmailPopup", "EmailInput", "ErrorNoEmail", "EmailSubmit" and "Claim" under the "IPLContest" screen, and read the ContestTaskItem on each row. None of those objects exist yet, so the screen has to be built with exactly those names.

I will add one BuildContests method and call it right after BuildTournaments. It takes the sign-in object because the week-end popup keeps a signInPopUp reference. I use the existing helpers (Screen, Child, Label, ButtonNamed) rather than loading a prefab. That keeps the scene code-built like the rest, and it makes each name a test relies on visible in one place.

For the hub, I fill every serialized field ContestUIScreen probably dereferences: the two tab toggles and their bodies, the Tasks parent inside ChallengesBody, the profile image, the score and rank texts, seven day toggles named Day1 to Day7, the progress slider, the claim button, and the claimed label. I also add the first-time video object, the loading panel, the poor-connection panel (using the NO_INTERNET locale text) and a counterLimit of 10. The e-mail popup, the MegaContestRules panel and the close and last-weeks buttons are found by name, so they only need the right names. The error label and the popup itself start inactive. I add two IPLContestTimerTextHandler labels, DayTimer and WeekTimer, with isWeeklyTime set on the week one. The hub starts inactive like the other screens.

The task row needs care. The hub copies it for each task, so it cannot sit under the canvas, or GetComponentsInChildren<Button> on "Tasks" and the canvas-wide name lookups could pick it up. I put it under a separate inactive "Prefabs" root. It gets an Image, a Button and a ContestTaskItem with description and points texts, plus a hidden "completed" label that the item probably toggles. The test expects ten rows out of twelve tasks, with the first row not interactable after task 1 is done. That depends on the hub's own filtering, but the row has to carry a Button for that check to work at all.

The week-end popup is a plain child of the canvas, not a registered screen. It has the week-completed and next-contest texts, three tier texts, three reward images, and close and enter buttons, and it starts inactive. The score contest screen, ContestMenu, gets the message, registration, participate and winner popups, plus loading, prize and back elements, with the names ContestModeUI likely looks up. I should still check those names against that script, along with any field I may have missed on ContestUIScreen or IPLContestWeekEndScreen.

Tests should pin down the following. Opening the hub clears the loading panel and shows "Score: 10" and "Rank:  1". The current day's toggle is on. Exactly the day's rows appear, with the right descriptions. A bad address shows ErrorNoEmail and a good one hides the popup. Claim pays the daily reward once and then hides itself. Invoking a row's click starts that task.